The text input type names say one thing while the Android keyboard does another. A field set to Email gets a signed number keyboard, Password gets a decimal keypad, and Numeric gets plain text. Callers should be able to pick an input type whose name matches the keyboard they get.

Right now the Android mapping switches on `TextInputType`. `PhoneNumber` gives `ClassNumber`, and `Email` gives `ClassNumber | NumberFlagSigned`. `Password` adds `NumberFlagDecimal`, and `Numeric` gives `ClassText | TextFlagNoSuggestions`. The flag combinations form a sensible set: unsigned integer, signed integer, decimal, and text without suggestions. Only the enum member names are wrong. I could keep the names and change the flags instead, for example using an email variation for `Email`. That would change what every existing field shows, and the numeric variants are probably what callers actually need. So I am renaming the members to `PositiveInteger`, `Integer`, `Decimal` and `Text`, and the keyboard behaviour stays the same.

The enum definition has to change along with every place that uses the old names. Any other platform's mapping of `TextInputType` probably needs the same rename and still needs a look. Whatever the method returns after the switch is unchanged. A test should confirm that each of the four members maps to exactly its current flag combination.